When exporting a model, a failure part-way through writing a table or the summary file leaves things in a bad state. If `ExportTable` throws after it opens the output file, the writer is never closed, so the file handle stays locked and the geodatabase cursor is never released. Retrying the export or opening the file then fails until ArcMap is restarted. `CreateSummaryReport` has the same problem with its file whenever any line throws. Exports that fail should release their file and cursor resources so the user can fix the cause and export again.

`ExportTable` declares its `StreamWriter` and its `ICursor` inside the `try` block. It opens the writer, builds a header with a `StringBuilder`, calls `table.Search(null, true)` and walks the rows. When everything succeeds, the normal path presumably closes the writer and releases the cursor near the end of the `try`; I still need to confirm that. When something throws, the `catch` only traces the error. Because both locals are scoped to the `try`, the `catch` cannot reach them. The writer stays open and keeps its file locked, and the COM cursor stays alive until the garbage collector finalizes it, which for ArcObjects can mean locks on the source data that last an unpredictable time.

For `ExportTable` I plan to hoist `sw` and `cur` above the `try` and initialise both to null. The `catch` can then close the writer if it exists and hand the cursor to `Util.ReleaseComObject`. I am not switching to `using` or `finally` here. The success path already has its own cleanup, and a `finally` would overlap with it: the writer might be closed twice, and the cursor released twice unless I also null those variables on the success path. Adding the cleanup to the `catch` only touches the failure path and leaves the success path alone.

There are edge cases. The failure can happen before the writer exists, for example when the path is invalid, or before `Search` has run, so `sw` and `cur` can each be null in the `catch`. The writer gets an explicit null check. For the cursor I expect `Util.ReleaseComObject` to tolerate null, but I should check its implementation. There is also an early `return` after the opening debug print, which happens before anything is opened, so it needs no change.

`CreateSummaryReport` is simpler. Most steps are a `WriteLine` of model properties, plus a call to `GetTimeSeriesFileReport()`, which is the most likely part to throw. Wrapping the writer in a `using` block guarantees it is disposed on any exception. The existing `sw.Close()` inside the block is harmless because disposing an already-closed writer does nothing. The output text and its fixed-format export timestamp stay exactly as they are.

Tests should do the following. Force an exception partway through `ExportTable`, for instance a row whose value conversion fails or a table that errors during iteration. Then assert that the target file can be deleted or reopened straight away, and that a second export to the same path succeeds. Do the same for `CreateSummaryReport` by making `GetTimeSeriesFileReport` throw. Also check that a normal successful export still produces the same file contents, so the cleanup on the success path has not changed.